Duplicate-registration checks in the persistence metadata (constraints, fields, meta references, relations, classes) throw the framework's own exception type. They name it with a partially qualified name that the compiler resolves relative to the enclosing namespace. That binding is fragile: a nested or sibling namespace called `Exceptions` or `Services` can make it ambiguous or bind it to the wrong type. These throws should always produce `Quavito.Services.Exceptions.Exception` with the same type and message, whatever namespaces exist nearby.

Today the attach methods guard against duplicate names with a `Contains` check. Each throws `new Exceptions.Exception( ExceptionType.LoadClass, "... is already registered" )`: for constraints via `constraints_`, for fields via `fields_`, and for meta references via `metaReferences_`. The relation case throws only when the existing `MetaRelation`'s `Relationship.FirstClass` differs from the new one's `SecondClass`. C# resolves `Exceptions.Exception` by walking outward from `Quavito.Eva.Core.Persistence`, so which type it means depends on which `Exceptions` namespaces happen to exist on that path. Neighbouring files use `Services.Exceptions.Exception`, which has the same weakness. This is probably why introducing or reshaping namespaces breaks or silently rebinds these throws.

I want one unambiguous spelling. In this file I plan to write plain `Exception` and bind it to `Quavito.Services.Exceptions.Exception` through a using alias at the top. The new relation file already follows that pattern. I still need to check whether this file has that alias and add it if not; without it, `Exception` would mean `System.Exception`, and that type has no constructor taking an `ExceptionType`. Spelling out the full name at every site, as the criterion and context code does, also works, but it is noisy for four throws in one file. The `ExceptionType` argument is already fully qualified, so it stays as it is. The other files get the same treatment: either a full `Quavito.` prefix or the alias. Any further files still using partial names need a search.

Behaviour must not change. A test should attach a constraint, a field and a meta reference twice each, and expect a `Quavito.Services.Exceptions.Exception` with `ExceptionType.LoadClass` and the unchanged message text. It should also cover both relation branches: a matching first and second class must not throw, and a mismatch must throw.